The model editor screen no longer lines up with the shared menu, camera, loadout, world, block-type and skin-registry code it depends on. It still calls members under names those types no longer use, so the screen breaks the build and the gun editor cannot be opened. I want it brought in line with the current shared API, as the lobby, round and texture editor screens already are. The editor must keep working as before: the preview weapon, saving the schematic and model files, checking for the gun handle and muzzle flash blocks, and the point allocation.

Today ModelEditorScreen talks to its collaborators through old member names. It sets Menu.MaxVisibleItems and Menu.Origin, and calls Menu.ArrangeItems, FirstVisibleIndex, LastVisibleIndex and Menu.SelectedIndex. It overrides OnSelectEntry and uses IsPointInside for mouse hit tests. It registers preview models with SkinPackages.Register and drives the preview camera with Initialize, SetOffset and Refresh. It marks the loadout with IsLocal and PlayerId, and saves or loads the world with World.Save and World.LoadFromFile. It looks up BlockType.MeshedFlag and BlockType.MeshedSpawn in GunHandlePositions. The sibling screens now use names like Menu.AddItem, Menu.ListPosition, Menu.selectedIndex and GetScreenManager, so the shared types have probably moved on and this file was left behind.

The override is the part that matters most. If OnSelectEntry no longer exists on the base, the `override` fails to compile. Even if something with that name survived, the score-adjust logic would never run on selection. Renaming it to OnItemSelected, and changing the base call to match, keeps points subtracting by stat.Step when a ScoreDisplay is chosen. The cancel-button and right-click handlers in HandleInput need the same care. They must read and write Menu.selectedIndex and loop from GetFirstVisibleIndex up to, but not including, GetLastVisibleIndex. The bound stays exclusive, and the `i < Menu.Items.Count` guard stays.

For the preview, I map the calls onto what CameraRig2 offers now. I call RefreshAll, then SetPosition with Vector3.Left * 2f, then RefreshAll again, so the camera's state is rebuilt both before and after it is placed. I should check that RefreshAll before any position is set does no harm. On the loadout, the old local/player-id pair is really about which skin to show. So I set UsesPrimarySkin to true and PrimarySkinId to 0u, which matches SkinPackages.Put(0u, previewModel) just above. The final build path also calls Put(0u, model), so the id stays 0u in both places.

The block types need care, because the mapping has to be right and not just compile. MeshedFlag is the marker whose points are offset by SpawnOffset and written as the muzzle positions, so it becomes XYZ_MuzzleFlash. MeshedSpawn is the origin fed to RebuildWorldMesh, so it becomes XYZ_GunHandle. The validation must use the same pair: SpawnMissingText when there is no gun handle, and FlagMissingText when there is no muzzle flash. Otherwise the later indexing by [0] can throw. FloatingSpawn in SpawnPoints keeps its name.

Both save paths build the GZipStream with a trailing fifth boolean. That overload probably does not exist in the referenced Ionic.Zlib, so I drop it and keep the four-argument form with leaveOpen false. That is harmless here, because the writer and the gzip stream are closed explicitly and the file stream is disposed by its using block anyway. World.Save becomes WriteSchematic and LoadFromFile becomes LoadMap. I need to confirm these write and read the same format the rest of the game expects. I should also still check any other callers of these members in files I have not yet updated.

For verification, the first bar is that the project compiles. Beyond that, a test should open the editor, select and right-click ScoreDisplay items, and check that points move by Step. It should save a schematic and reload it through LoadMap. It should confirm that a model with no gun handle or no muzzle flash block is rejected with the right message, and that a valid one produces a file whose muzzle count matches the XYZ_MuzzleFlash entries.